When an image is chosen in this text-editing form, the saved image path is built by gluing the folder, a backslash and the file name together. If the folder already ends in a separator, such as a drive root like C:\, the stored path gets a doubled separator. The saved path should come out clean whether or not the folder ends in a separator.

Right now guardarEnPropiedades treats a name label reading "Name" as no image chosen. Otherwise it sets imageSeleccionada to lblValueRuta.Text plus a literal backslash plus objImg.nameImageSelected. That works for a folder like C:\Imgs, but for a root like C:\ or any folder text that ends in a separator it gives a doubled backslash. It also hard-codes the separator. I would rather use Path.Combine, which adds a separator only when one is needed, than trim trailing slashes by hand. I'll also update the doc comment to match.

There are edge cases. If nameImageSelected were ever rooted, Path.Combine would return it alone. A null argument now throws, where concatenation would have let it through, so I'll probably check that objImg.nameImageSelected is always set on this branch. I also need to confirm System.IO is imported in this file. A test should pin C:\Imgs plus logo.png to C:\Imgs\logo.png and C:\ plus logo.png to C:\logo.png.